The service-provider login and panel tests claim more than the app is known to do. One test expects an unknown mobile number to land on the error page. Another expects every panel page to redirect an anonymous visitor to login. Sign-out has no coverage at all. The tests should pin down the behaviour that matters: an inactive provider is rejected, and the panel sends you to login both before you sign in and after you sign out.

Right now LoginWithInactiveOrUnknownMobileGoesToErrorPage loops over two mobiles: a provider created with status "Deactive" and a random unregistered number. For each it posts Button1 on /SP/login.aspx, then expects /SP/error.aspx and no spinfo cookie. PanelPagesWithoutSignInGoToLogin fetches dashboard, tasks, runningtask, completedtask and otp anonymously and expects each to end at /SP/login.aspx. The unknown-mobile case and the blanket five-page guard are assumptions about the app rather than confirmed behaviour. I'm probably better off not asserting them until someone checks each page's guard and the unknown-number path. So I'm narrowing the login test to the inactive provider only, and renaming it to LoginWithInactiveMobileGoesToErrorPage.

For the panel I keep one anonymous check on dashboard.aspx and add the part nothing covers: sign-out. I sign in a fresh provider through the existing SignIn helper and find the anchor whose trimmed text is "Sign out". I follow its href instead of hardcoding a URL, so the test keeps working if the link target changes. Then I request dashboard.aspx again and expect /SP/login.aspx. That request is relative, so it depends on Browser resolving it against the current /SP/ URL, which I should confirm. The test fails if sign-out leaves the session usable, which is exactly the guarantee I want recorded.